Several loaders quietly patch up incomplete prefabs and resources at runtime by adding the missing logic component. The collectible completion banner loader is one of them. That hides broken assets. A banner prefab should already carry its own banner component, and the loader should take it as is.

Today the banner loader loads the resource asynchronously. It defaults to "CollectibleCompletionBanner" when no name is given, and it instantiates the prefab. If `_instance` is still null afterwards, it attaches a `CollectibleCompletionBanner` to the new object so that a bare prefab still acts as a banner. That fallback masks a misconfigured asset: a prefab missing the component shows up anyway, with no error. The same pattern of silently adding missing components is being dropped in the pet, card, wearable, map text, map container and sprite renderer code. The goal is for assets to be authored correctly.

My plan is to instantiate the prefab when it loaded and nothing more. The existing `_instance == null` check then logs "Failed to load collectible banner" plus the resource name. That now covers both an asset that is missing and a prefab without the component. I expect the banner sets `_instance` itself when it wakes, but I should confirm that. A test should check that a prefab lacking the component produces that error and gets no component added.